The filter panel on the search screen isn't centered correctly when the form resizes. Also, changing the selection in the start-field combo box makes the finish-field combo box jump to the same value. The two dropdowns should pick fields on their own, and the panel should sit centered.

In the resize handling, when FilterPanel is visible its location is worked out from FooterPanel.Width and FooterPanel.Height rather than its own size. So its centering depends on the footer's dimensions and is off whenever the two panels differ in size. The fix is to use FilterPanel's own width and height in that expression, keeping the same offset of 95 for the height. The advancedPanel block right after it is probably worth a quick look for the same mistake.

For the combos, cmbFinishFile and cmbStartFile are both bound to the same DataTable dt. WinForms shares one CurrencyManager per data source, so the position is synced between the two controls. Giving cmbStartFile dt.Copy() breaks that link. A separate BindingSource per combo would also work, but a copy is the smallest change. A test should confirm that picking a start field leaves the finish field untouched and that the panel ends up centered after a resize.